The boolean parameter of PNLevel.ShowButtonAnim is named as though true hides the buttons, yet the value is passed straight through to each tween's Play. Callers are misled about what true means. The name should state the real meaning so calls read correctly.

ShowButtonAnim takes a bool called isHide and passes it unchanged to Play on twLftBut, twRitBut, otherBtn and passCountObj. Play's argument probably means "play forward", which shows the buttons. If so, true makes the buttons appear, the opposite of what isHide suggests. The method is also called ShowButtonAnim, which fits a "show" flag better. I could flip the value instead, but that would change behavior at every existing call site. Renaming the parameter to isShow changes nothing at runtime: true still goes to Play as true. The existing comment that the callback is never invoked when isNotShowTween is set still holds.

Because C# callers might use the named-argument form isHide:, I still need to search the project for that. Any such call would stop compiling. I also need to check the call sites to confirm the meaning they expect. No behavior changes, so a test only has to confirm that passing true plays the button tweens toward their shown state.